Reordering English "other" classes in the admin renumbers only the posted class IDs. Any subclasses keep their old order values, so after a reorder a subclass can end up detached from its parent in the tree and lists. A moved class should carry its subclasses along and stay grouped under them.

Right now the loop over `next` writes consecutive `EnClassOrder` values, starting from `Class_Order`, to each posted ID only. Nothing touches the descendants, so a subclass keeps whatever number it had, and the ordering by `EnClassOrder` splits families apart. I'll fix it the same way as the product, news, download, brand and video class reorder pages. For each posted ID I load the model with `bllEnOtherClass.GetModel(TypeCon.StrToInt(...))` and fetch its `EnClassPath` family through `GetLikeList`. Then each member gets the next consecutive value. This assumes `GetLikeList` returns the class itself first, followed by its descendants in their current order; that ordering is worth confirming.

Leaf classes still behave as before, so minimum 5 with leaf IDs [9,4,7] gives 5, 6, 7. Classes with children push later siblings further down the sequence. `GetModel` on a stale ID might return null, which probably needs a check. Tests should pin both the leaf case and a parent whose children land directly after it, with the cache cleared afterwards.